On the plain (untiled) door, "Play online" and "Alone" always go to the old fixed paths, PlayOnline and PlayAlone, whatever game was chosen. The tiled door already follows the chosen game. The plain door should do the same, so that both doors stay consistent.

Right now the ways array on the plain door wires "Play online" to PlayOnline, and only when Session.SignedIn is true; otherwise the entry is null. "Alone" goes straight to PlayAlone. Neither looks at which game was picked. Meanwhile the room on this door is being reworked to keep and join the chosen game's tables (RoomGame, KeepAHall, JoinHere). That leaves these two entries as the last places on this door that ignore the choice. The tiled door already routes its ways through GameWays(), so I'll take entries 0 and 2 from that same list and use their Open actions. I won't duplicate a per-game switch here.

The edge case is sign-in. The old code handed out a null action for "Play online" when signed out, which probably showed the button as disabled. Now whatever GameWays()[0].Open returns decides this. I need to confirm it still gives null, or otherwise handles the signed-out case, the way the tiled door expects. I also need to check that the indices 0 and 2 really are online and alone for every game. A test should choose each game and check that these two buttons open the same thing the tiled door's buttons do.